The generated implementation classes in NetScriptFramework.SkyrimSE.Implementations reach the framework's game info through an unqualified `Main`. That name can resolve to the wrong type or fail to resolve at all. I want every `TypeInfos` override to reach the framework's Main reliably, so the build and the type lookups work.

Each implementation class, such as impl_3275_hkpDefaultConvexListFilter__DefaultStruct, overrides `TypeInfos` to return `Main.GameInfo.GetTypeInstanceInfos(id)`. The class sits inside NetScriptFramework.SkyrimSE.Implementations, so `Main` is looked up through the class and its base types first, then the enclosing namespaces. If some other `Main` is visible there, for example something in the SkyrimSE namespace or a member of a game type, it probably shadows NetScriptFramework.Main. The call then binds to the wrong symbol or does not compile. Adding a `using` alias would not help, because names in enclosing namespaces still take precedence. A `global::` prefix would work but is noisier. Writing the qualified name NetScriptFramework.Main removes the ambiguity and leaves the rest of the expression as it is.

The same pattern appears in many generated files, across both the `12917u` style and the plain integer or hex ids like `0x0f5a`. Every one needs the same edit, and the remaining files still need a sweep. The check is that the project compiles and that `TypeInfos` still returns the same per-id results as before.